Excel export from the grid picks the wrong rows: hidden rows, detail rows, unselected rows (when exporting only the selection) and empty rows (when excluding empty rows) come out, while ordinary rows that should be exported are probably dropped. Also, exporting a transposed grid with tree saving on applies tree outline grouping to sheet rows, which should not happen.

`IsRowCanBeExported` reads as a question, "can this row be exported?", but every exclusion check returns true: a hidden row with `visibleOnly`, a `DetailRow`, an unselected non-fixed row with `selectedRowsOnly`, and an empty row with `excludeEmptyRows`. The fallthrough returns false. So the answer is inverted. I fix it by returning false from each exclusion branch and true at the end, which matches the name. I could instead negate the result at each call site, but that leaves a misleading method. I still need to check every caller, since any caller that already compensates for the inversion would break once the method is corrected. Tests should export a grid with a hidden row, a detail row, a partial selection and an empty row, and check that only the expected rows appear.

Separately, the outline block under `saveTree` sets node levels on `xlRow`. When the export is transposed, grid rows probably do not map to sheet rows, so those levels would group the wrong rows. I skip the block when `transposed` is set and leave the non-transposed tree output as it is. A test should confirm that a transposed tree export has no row outline levels.